Stage exp is too small today for a win to level the player up, so the game's level-up flow is never exercised. Winning stage 1001 should raise the player to level 2, and the tests should follow: the level-up panel shows, and heroes can reach level 2. Main-screen tests that read the player's level must keep passing once another test has won a stage.

Right now the rank panel test in MainButtonsTests checks that the first row in the server's ranking list reads "Lv.1". That row can be a player from another test's start, because the server keeps all of them. Once stage 1001 grants 100 exp, and level 1's max_exp is also 100, a player from SessionBattlesTests or HeroTests who won that stage will probably be level 2. Whether that player sits in the first row then depends on which tests ran first.

I could try to control test order or reset the server's players, but the test only cares that the first row wears the medal and shows a level. So I'll accept either "Lv.1" or "Lv.2" with Assert.Contains. I'll also say in the comment why level 2 can show up. The other checks stay strict: the player's own row reads "My Level" with score "1", the first row's medal is active, and my_rank is at least 1.